The player misbehaves in three ways. When the player has no path, or is walking toward the last node, the player's world position is used to find the nearest node with a lookup meant for screen points, so routes can start from the wrong node. The player can start moving while on a moving cart or while movement is disabled, because walking alone lets CanMove pass. Putting an item down while stopped at a use-item node does nothing there. Routing and movement gating need to be correct, and placing an item at such a node should count as using it there.

Both places that find a starting node, the "no path exists" fallback and the walking-toward-last-node branch, pass transform.position to NodePathTraverser.GetClosestNodeByScreenPoint. That value is a world position, so the closest-node lookup works in the wrong space and the route from CheapestNodesForRoute can start at a node far from the player. I switch both calls to GetClosestNodeByWorldPoint. I'm not adding a projection to screen space here, because the player has no screen point of its own to work from.

CanMove relies on && binding tighter than ||. As written, a WALKING state returns true even with isOnMovingCart set or isMovementDisabled() true. The existing comment even describes this. I wrap the two state checks in parentheses so the cart and disabled gates apply to both IDLE and WALKING. INTERACTING still yields false. A test should check that WALKING on a moving cart, or with movement disabled, now returns false.

Placing an item currently removes it from the inventory and clears the holding animator bool. Nothing happens at the node the player stands on. I add a step after that: take CurrentNodeStoppedAt(), cast it to UseItemNode, and if the cast succeeds, set its CurrentItem to the item and call PlayerUsedItem(this). Ordinary nodes and a null result are skipped by the null check. CurrentItem should probably be set before the call, since PlayerUsedItem likely reads it. I still need to check whether PlayerUsedItem also expects the item to be out of the inventory already; here that removal happens first. Tests should place an item at a UseItemNode and confirm the node reacts. They should also confirm that routing from an empty path starts at the nearest node in world space.